In the Notification class, the name `ShowingPopUP` is awkwardly capitalised and says nothing about the method showing the popup with no animation. Readers of the PAUSE case can mistake it for the animated path. It should be renamed to read clearly, as part of a wider naming cleanup.

`ShowingPopUP` activates the canvas, sets the notification panel alpha to 220 through the `Alpha` extension, and snaps `UIParentPopUp` to full scale. Its doc comment already calls it an instant show with no animation, but the name doesn't say that. Its odd "UP" casing also makes it look like a different member from the other PopUp names. The PAUSE branch calls it after setting `UIPAUSEImage` scale and hiding `UIWowImage`. I'll rename it `ShowingPopUpInstantly` so the call site says what happens. I'm keeping the "Showing" prefix so it still sits with whatever sibling names the class uses.

This is a rename only, with no change in behaviour. It's private, so only callers inside this class can break, and the compiler will flag any I miss. No other callers exist beyond the PAUSE case, so none need a search. The same cleanup fixes `PurchaseManager.Insatnce` to `Instance` everywhere, in `ItemInfo` and `StoreTests` too. It also renames an unclear local in `FBActionHandler` and a misleading `spriteRenderer` parameter in the `FadeAlpha` overload that takes an `Image`. Existing tests only need to compile and pass.